In the stage editor, typing a new board or grid size into the size fields changes the stage right away, before OK is pressed, and later edits to the stage can alter what the fields show. Typed sizes should affect the stage only when OK is clicked.

The Size button in UIBoardEditor assigns StageData.BoardElements.Size straight to p_boardSize, and OK passes p_boardSize into ResizeBoard. Index is probably a reference type, so the text fields end up writing into the stage's own size object, and ResizeBoard may keep the editor's object. UIEditorManager does the same with m_tempGridSize and m_tempBoardSize, and its grid tab even passes a local copied from the live GridElements.Size by ref. The sizes are aliased in both directions.

I could make Index a struct, but that would ripple across the codebase. Copying at the boundaries is the narrower fix, so I use new Index(...) when loading a size into a field and again when passing it to ResizeBoard or ResizeGrid. UIEditorManager needs the same copies, and its grid tab should edit m_tempGridSize. The test types 9 into both fields without OK and checks that the saved stage is unchanged.